When a file download fails in ThreadManager, the failure is only logged and the caller never hears about it. GameStartupResCheck can wait indefinitely for a file that will never arrive. Failed downloads should report back to the caller, naming the file, so startup can react.

Today the download path catches any exception and posts a warning log to the main thread, and nothing else happens. Success reports "UPDATE_DOWNLOAD_ONFILECOMPLETE" with the file name through the callback, but failure is silent. A caller counting completed files, which GameStartupResCheck probably is, can therefore stall. I want the catch to report "UPDATE_FILE_ERROR" carrying the same FileCompleteEventArgs with FileName set to the target path, so the caller knows which file failed. I keep the warning log as well.

I do the log and the callback inside the same Post, so the callback runs on the main thread like the success case. I use a null-conditional invoke because the callback may be absent. I also update the class summary to describe the new report. GameStartupResCheck still needs checking so that it handles "UPDATE_FILE_ERROR", probably by retrying or surfacing an error instead of waiting. A test should force a download to fail and assert that exactly one "UPDATE_FILE_ERROR" arrives, on the main thread, with FileName equal to the requested path, and that no completion event fires.